When the chat logs are rebuilt from the talks the player has seen, episode 10's talk shows up before episode 9's in the same conversation. Chat history should follow the true episode order, 9 before 10 and so on, so conversations read in the order they happened.

The talk log rebuild in DataManager collects every MainStoryTable entry whose key contains "_talk" or "_instadirect" and that the player has in listStorykeys or OpenStorykeys. It then sorts them by adding together the character codes at key positions 2 and 3. For "E_09" that sum is '0' + '9' = 105. For "E_10" it is '1' + '0' = 97. So episode 10 sorts ahead of episode 9. The same collision affects any pair where the digit sums tie or invert, such as 19 and 28.

The fix is to parse the two characters as a two-digit number. I keep the same key positions and the rest of the comparer. This assumes every matching key has digits at positions 2 and 3. If a key does not, it would give a meaningless number, so that probably needs a look.

The test should add an "E_10" talk and an "E_09" talk for the same "jh" conversation, both owned by the player. It then clears and reloads the talk data. It should assert that a known line from the episode 9 file appears before a known line from the episode 10 file in LocalTalk_jh_TALK.